After an insert, the handler in DataProviderBase that copies the database-generated auto-number key back into the row fails whenever the provider has marked that identity column read-only. The write is refused and the new key never reaches the DataRow. The key should be written back no matter how the provider sets the column's read-only flag.

In OnRowUpdated, once the auto-number key has been fetched and its type checked, the code assigns it straight into pRowUpdatedEventArgs.Row by msAutoNumberPrimaryKeyColumnName. It then calls AcceptChanges and sets the status to SkipCurrentRow. Some providers fill the schema with the identity column marked ReadOnly, and writing to a read-only column on a row that is not detached throws. So the new key is never written back and the update fails.

Dropping the flag permanently for the whole table would change behaviour callers may rely on. Instead I'll take the DataColumn from Row.Table.Columns, save its ReadOnly value, clear it, assign the key through the column object, and then put the saved value back. A column that was never read-only stays that way.

The restore only runs if the assignment succeeds. A failing assignment, for example a type conversion error, would leave the column writable, so a try/finally may be worth adding.

A test should pin two things: a read-only identity column receives the generated key, and afterwards its ReadOnly flag is true again.